Across the DRALAREN.Tools code, calls to System.Diagnostics.Trace go through inconsistent using aliases, such as `VB6` and `T`. The `VB6` name is misleading because these are plain .NET trace calls. Tracing should be written the same clear, standard way everywhere, with no change in behaviour.

In this file, `VB6` is a using alias for System.Diagnostics.Trace. MiscTools.KillProcesses logs each process name before killing it through that alias. If WaitForExit(5000) returns false, it logs a FAILED line and sets results to false. The file already imports System.Diagnostics, so the alias adds nothing. It is also unclear why it is called VB6, and that invites confusion. Other files in the namespace alias the same class as `VB6` or `T`. I can drop the alias here and call Trace.WriteLine directly. I am choosing that over keeping one project-wide alias name, because the namespace import already makes the class name available and needs no extra convention to learn.

The messages and the kill/wait logic stay the same. I also need to clean up the sibling files. One of them declares `VB6` without using System.Diagnostics, so removing its alias is only safe if nothing there still refers to it. I'll check for that. The other file has the `T` alias. It already imports System.Diagnostics, so its call can use Trace directly. The build compiling cleanly is the real test. Any existing trace-listener test should still see identical message text.